The Excel add-in no longer compiles against the updated shared logging and dialog library. The severity names it uses for log entries, such as Fatal, Info, Debug and Exception, and several task-dialog icon names are no longer recognised. The add-in needs to build again, and each log entry and dialog must keep its current meaning. A failing menu command must still be logged at the highest severity and never throw back into Excel.

In this file, four menu handlers wrap their work in a catch of Exception: searching for curves, refreshing the entities, detecting the entities to save and converting curve data. Each one logs the exception with LoggingLevel.Fatal and a message from ResModule.LoadResString(149, ...), then swallows it. The updated logging library has no Fatal member, so these calls fail to compile. The same library change breaks other files too. Their Debug, Info and Exception calls need Verbose, Information and Error. Their TaskDialog calls use icons like ExclamationYellow, Denied and FailedPage, which need Warning, Stop and Error.

I am mapping each old name to the new member that has the same meaning. I am not going to cast numeric values or add a local alias enum, because either one would hide the next library change. Fatal maps to Critical. It should not fold into Error, because the old Exception level already maps to Error elsewhere, and the two severities need to stay apart. The swallow-and-log behaviour stays the same. Log-level thresholds in configuration may still name the old levels and need a look. A test should build the add-in, force each handler to throw, and check two things: one entry is recorded at Critical, and nothing escapes to the caller.